The handler for the start-battle message in the local network server is spelled "OnRecive…", which makes it harder to search for and read. Give it the correct spelling "Receive", keeping the message routing exactly as it is now.

The constructor fills _messageDic with message types mapped to handlers. CSStartBattle maps to OnReciveCSStartBattle, a private method that begins by retrieving RoomProxy from AppFacade. The problem is only the misspelled name. I rename the method to OnReceiveCSStartBattle and update the one place it is registered in _messageDic so the mapping stays intact. The method is private, so outside callers should not be affected, though I still need to check for reflection or string-based lookups by name.

The sibling handlers have the same misspelling: OnReciveCSResourceLoaded, OnReciveCSFrame, OnReciveCSDataSync. Renaming them all at once would be more consistent. I am keeping this change to the start-battle handler so it stays small and easy to review, and the others can be fixed the same way later. Nothing in the behavior changes. A test that sends CSStartBattle through the local server should show that the handler is still called.